On Mono under X11, opening the Error Log with "Auto-Collapse Filter Panel" turned on can leave the filter panel drawn over the list. The X server reports the windows' old sizes back to a newly started program after the fact. When that late resize reaches the collapsed filter area, the area takes its old width again, and the expanded filter controls cover the start of the list. A collapsed filter panel should keep zero width no matter what size the windowing system reports later, so the list stays fully visible and usable.

When the auto-collapse setting is on, the Error Log screen collapses its filter area, the layout panel registered under EXPANDED_FILTER_PANEL, to nothing. On Mono's X11 driver, each control's native window record (the internal Hwnd) keeps its own width. A late configure event from the X server writes the old size into that record, and Control.UpdateBounds then reads it back into the managed bounds. The collapse is a one-time layout decision, so nothing restores it. The area returns to EXPANDED_FILTER_PANEL_WIDTH, and the scrollable filter panel inside it gets its old width too.

The fix probably belongs where the collapsed state is held. While collapsed, the area should refuse or undo any width that comes from a bounds update. The likely place is an override in the layout or docking code, such as SetBoundsCore or an OnSizeChanged handler, that forces width back to zero when the panel is collapsed. That is better than re-collapsing on a timer, and better than adding a special case for X11, because the same protection covers any path that pushes a stale size. I still need to check that expanding the panel again goes around this guard, so the user can still open it.

The test has to rebuild the situation exactly. It opens the Error Log once with the setting off and expires the cached view with ExpireNextView, so the next open builds the screen fresh, as in a newly started program. It then reopens with IsAutoCollapseFilterPanel set to True, and resets the setting in a Finally block so later tests are not affected. It finds the area and the AutoScroll RadScrollablePanel inside it. Then, on the UI thread, it uses reflection to write stale widths into the Hwnd records of the area, the panel's parent and the panel. The area gets EXPANDED_FILTER_PANEL_WIDTH and the other two get 210. It calls UpdateBounds on each, just as the driver would.

Finally, the test waits until the area's width reads 0. Waiting, rather than asserting at once, leaves room for any correction that is posted back to the message loop. The reflection ties the test to Mono's internal field names, so it only makes sense when running on Mono. That is acceptable because the bug only happens there.